When a person is registered with no maternal surname at all, so the value is null rather than an empty string, validation lets it through without asking for it. The "Ingrese Apellido Materno" message should appear whether the maternal surname is missing or blank, so incomplete records are caught before saving.

The validation block clears appResult.Msg and then compares the name and document-number fields of _Registro with String.Empty, while TipoDocumentoID is compared with 0. For ApellidoMaterno that comparison is false when the property is null, so no message is added and the record counts as valid even though the maternal surname was never set. This probably happens when the entity is built without that field filled in. Switching the check to string.IsNullOrEmpty covers both null and empty with one call. I'm using it rather than IsNullOrWhiteSpace because that would also reject surnames made only of spaces, which changes behavior beyond the reported gap.

ApellidoPaterno, Nombres and NroDocumento still use the same String.Empty comparison and probably have the same null gap. This fix is scoped to the maternal surname, but those fields still need a look. A test should validate a registro with ApellidoMaterno null and another with it empty, and expect "Ingrese Apellido Materno" in Msg both times. A third case with a real value should produce no message for that field.